The batch update and batch delete methods for print task details only return the result of the last item. If an earlier update or delete fails but the last one succeeds, the caller gets true and never learns that some rows did not change. The methods should report failure whenever any item fails, and an empty input should still return true.

Right now UpdateAsync(List<weldetoprinttaskdetail>) and DeleteByIdsAsync(int[]) run one statement per item with no transaction. Each iteration overwrites the flag with plain assignment, so dbEntity holds only the final call's result. The doc comments even say this, and the update one calls it out as a way to hide a failure. The fix is to combine results with &= so that a single false sticks. Starting the flag at true keeps the empty-input case returning true. Switching to a short-circuit && is wrong here because it would skip the remaining calls after a failure. With &= every item is still attempted and each DB call still runs, which keeps the current no-transaction, best-effort behaviour. Wrapping the loop in a transaction would change semantics more than callers probably expect.

The same pattern exists in the sibling services for schemes, printer info, bill templates, food schemes and bill types. Those get the same treatment so that batch results mean the same thing everywhere. The doc comments have to be updated too. Tests should check three cases: a failure in the middle followed by a success returns false, every item is still attempted, and an empty list or array returns true.